The update check always talks to one fixed update server address, so there is no way to point it at a different server, whether a local test server or a mirror, without rebuilding. I want the apps folder address to be overridable through the UPDATE_URL environment variable, with the current address kept as the default. This matters most for automated tests, which need to serve a versions list locally and check that the update link appears only when a newer version is offered.

Right now the apps folder address is written out as a literal in three places. The link's click handler opens it when Tag is still null. CheckUpdate downloads versions.json from it, with a tick count appended so caches don't hand back a stale list. And it is the fallback url when an app's entry has no "url" key. A test cannot redirect any of these, so CheckUpdate can only be exercised against the real server.

I'll put the address behind one static property that returns the UPDATE_URL environment variable, or the fixed address if that isn't set. The property reads the variable on every access instead of caching it in a static field. That way a test can set the variable just before calling CheckUpdate and clear it afterwards in a finally block, and one test never leaves a stale value behind for the next. A settable static field would also work, but it would be a test-only hook in the UI code. The variable also lets someone outside the code redirect a running build. The override has to end with a slash just like the default, because "versions.json" is appended to it directly. An empty string would count as set, and that case is probably not worth guarding.

The test should start a local HttpListener on a free loopback port, serve a versions list for one app id, and point UPDATE_URL at it. It should then check both directions. When the server offers 1.0.1 against 1.0.0, the link becomes visible with the expected text and its Tag holds the served url. When the server offers the same version, the link stays hidden.